The example program builds the Varioskan Flash instrument with no log at all, so when it runs against the simulated reader you cannot see any of the lines exchanged with the reader. The example should show that traffic through the standard .NET trace listeners, both as a debugging aid and to demonstrate how a host supplies its log.

Today Main creates a SimulatedReader and passes it to the Instrument constructor with null as the second argument, which is the log. Because of that, nothing the instrument sends or receives is recorded anywhere. The CommandMapper and the ExecutableStepCreator just drive the instrument, so the only thing that needs to change is what goes into that constructor. The instrument probably accepts a null log without complaint, but whether it does is irrelevant once a real log is passed.

I'll add a small private sealed class inside the example that implements ILog. Its Write(category, message) method calls Trace.WriteLine with the category, a space and then the message, and this needs a using for System.Diagnostics. Writing with Console.WriteLine would be simpler, but it would mix the protocol chatter in with the program's own status output. Using Trace means the host decides which listener gets the lines. One caveat: with no listener configured besides the default one, the lines probably only show up in an attached debugger. A check for this would run the example and confirm that the lines sent and received reach a registered listener.